When a line in Localization_cn.txt or LocalizationTag_cn.txt is malformed, the error message reports a line number one lower than the real line. Editors open the file, jump to that line, and find nothing wrong. The message should name the actual line as a text editor counts it.

Right now, when an entry can't be parsed, the loader in LocalizationManager logs "请检查 Localization_cn.txt 中的第{0}行文本" (or the LocalizationTag_cn.txt version) with the loop index i, then continues. i starts at 0, and a comment even says so. Editors count lines from 1, so every report is off by one. The comment records the quirk but doesn't help anyone using the message. I'll pass i + 1 to both messages and delete the comment, because it would now be wrong. I'm changing only the displayed number, not the loop indexing, so line access stays exactly as it is.

Before committing I still need to confirm that i actually tracks raw file lines. If the text is split in a way that drops empty lines, or if a header is skipped, i + 1 would still be wrong, and I'd need to check the split call. A test should feed a file with a bad entry on its third line and assert that the logged message names line 3. It should do this for both files.